Two problems on the campaign pages. First, "delete failed mail" on the error-email report misses contacts whose stored address differs from the send log only by letter case: their subscription flag is not updated. Address matching should ignore case. Second, in the campaign settings dialog, an overlong HELO domain causes the whole Apply to fail. It should be cut to the longest length the setting can hold and saved. A genuinely invalid entry, such as a non-numeric outbound port, must still reject the whole Apply and leave every setting unchanged.

Today the failed-mail cleanup behind DelFailedMailLink matches contacts to send-log addresses in a way that is sensitive to case. The test seeds SendLog_N with addresses like "f0…@example.com" and, after clicking the link, expects c_subscribe on the matching Contact row to become 2. Real address books often hold the same address in a different case. Those contacts are silently skipped, so people whose mail keeps bouncing stay subscribed.

The cause is probably an exact string comparison, either in SQL under a case-sensitive collation or in the code that joins the failed addresses to Contact. I want the comparison normalised on both sides, for example by lower-casing in the update's predicate or comparing through an explicit case-insensitive collation. I don't want to depend on whatever collation the database happens to have. The other report paths that look up contacts by c_email probably need the same treatment, and I still need to look at them. I also need to check that the "other" campaign, whose target points at a different connection string, keeps its current behaviour.

The settings dialog has a different problem. When HeloDomainPage$DNSNameTextBox holds 300 characters, the existing test shows the whole Apply failing: the name stays "새 이름 …", the HELO domain keeps its old value, and no second STOP command goes to the mailer. That failure most likely comes from the so_helo_domain column rejecting the value rather than from deliberate validation. Treating length as a hard error is unfriendly for a field that can simply be clipped. So I plan to cut the HELO domain to 256 characters before saving. Truncating is better than adding another validation message, because the stored value is still usable and the user's other edits go through.

That change costs the test its failure case, so I need a different invalid input that must still make Apply fail as a whole. A non-numeric outbound port ("x" in OutboundPage$PortTextBox) fits. It has to stop the Campaign rename, leave so_helo_domain at the value saved before, and send no extra STOP. So the parsing of every numeric field has to happen before anything is written, or inside the same transaction, so that a bad port never leaves the campaign renamed. I need to confirm the current save order does this and does not commit the Campaign row first.

Edge cases: a HELO domain of exactly 256 characters must be kept as it is. Surrounding whitespace should probably be trimmed before the length cut, so the cut does not keep blanks. An empty port should behave the same way it does today. For the email match, mixed-case addresses in the send log itself have to work too, not just upper-case ones in Contact.

In the tests, I'll insert the Contact rows with upper-cased addresses while the send log keeps lower-case ones, and assert that c_subscribe changes on the upper-cased row. For settings, a 300-character HELO domain in the successful Apply should be stored as exactly 256 'h' characters, alongside the other saved values and the single STOP. The failing Apply then uses a valid HELO domain with a bad port. It should leave the name, the truncated HELO domain, and the STOP count all unchanged.